A story stage can be started from its page, but the fight never really plays out. The hero has no fight logic of its own. Monsters do not notice a hero standing in view. Winning does not send the result to the server or show a result page. Turning on auto-fight should let the hero fight the stage through to its win page, with the stage's rewards applied from the server's reply, and a loss should show the lose page. A hero not on auto should still wait for its player. The battle tests should prove this flow end to end.

Right now the battle tests start stage 101 through `RiskDetailPage.Chanllenge` and wait for `FightState.InFight`. The main story test then checks that a living `SELF` hero and a living monster exist, and that the fight page is up. The only way it reaches a result is by calling `FightCenter.QuitFight` and seeing the stage's `gb` gold come back. Nothing ever fights. The engine only gives an AI to sprites with `ai_control` or to monsters. A monster with no hate yet never picks up a hero inside its view range. `RaGameOver` for a story stage only marks the client engine over. So there is nothing to test about actually winning a stage.

On the engine side, the `SELF` hero gets a `CoreAiNormal`, which I want to treat as the auto-fight brain. Monsters with no hate scan their `m_ioe` range and awaken on an enemy they find. The hero's AI only sets an enemy when `IsAutoFight` is on. I gate the hero's targeting rather than skipping its AI entirely, because the AI is built once when the sprite is added, while the player can toggle auto mid-fight. For a story fight, `RaGameOver` builds the result info. A win commits it with request 112004 and opens `SinPveWinPage` once the reply syncs the user data. A loss opens `SinPveLosePage` directly. `CoreEngine.Release` also releases the AI trees, so that one fight's brains do not leak into the next.

The tests then need reshaping. Monsters now attack on sight, so a fixture where the hero's AI might act would make every other test racy. `StartStage` therefore forces `IsAutoFight` to false right after the challenge, and only the auto test turns it on, through the fight page's `GuideAuto`. I set the flag after `Chanllenge` rather than before, because the page or the fight start may probably set it from the player's saved choice. The repeated try/finally with `EndStage` becomes an `InStage(name, body)` wrapper, and `Fighter(team)` finds the first sprite on either side.

The main test now runs on auto and waits up to 60 for either result page. Waiting on both pages matters: if the hero loses, the test fails on a clear assertion instead of timing out. It then asserts `WinTeam`, an active `SinPveWinPage`, a dead enemy, and a hero still alive but hurt, which shows that both sides really fought. It also asserts that gold rose by the stage's `gb`, which proves the commit went to the server stand-in. The quitting path keeps its own test, so that reporting on quit is still pinned.

A new test covers the rule that off auto the hero does not strike. The monster should bring the hero below half its max HP within 30, while the monster's HP stays at max and the fight goes on. This catches both halves of the change: detection by sight, and the gate on auto.

The damage test needs two adjustments. `FightState` is a shared singleton, and the auto test leaves `WinTeam` true, so I reset it to false before the first hit, or the "not yet won" assertion would pass or fail depending on test order. The hero can also now take hits from the awakened monster before the test finishes. Its full-HP assertion therefore relaxes to the hero just being alive, while the rule that a dead sprite takes no more damage and the game does not end twice stays checked.